The drills and campaigns activity tile on the superintendent dashboard should open a list of the drills and campaigns for the selected vessel or group. To do that, the tile's view model must be able to use the dashboard's resource view and region keys and the shared data-service request types. Today the file cannot reach them.

SuptDrillsAndCampaignActivityViewModel imports the superintendent resources through a file-level alias, `Resources`, for EvraTo.Framework.Resource.Dashboard.Superintendent. It has no usings for EvraTo.DataServices.Shared or for the ViewModel.Activities namespace. The tile now has to navigate to the activities list view. It needs the view and region keys, which will sit as top-level classes in that resource namespace, and probably the details request type from DataServices.Shared. So I add those two usings.

I also move the `Resources` alias inside the namespace block. An alias at file level is looked up only after the enclosing namespaces, EvraTo.Framework.Dashboard… and its parents. If one of them, or something newly reachable, has a member named `Resources`, it would probably win over the alias. An alias inside the namespace body is found first. I still need to confirm no other file relies on the old resolution.

A test should check that the tile navigates to the list view in the content region. It should pass SelectedVessel, TypeId and the three management flags with the names the list view model reads.